In the Browser class, Selected and Options each carry their own copy of the regular expression that finds a dropdown list's select element in the page HTML by its name. If how a list is located ever changes, both copies must be edited the same way, and one is easy to miss. I want that lookup in one place so both methods always find a list the same way. Their results should stay exactly as they are now.

Today Selected and Options both run the same Regex.Match over Me.Html. The pattern starts at a select element whose name is listID and reads lazily, in Singleline mode, up to the next closing select tag. Each method keeps the matched text and then runs its own option pattern over it. Selected takes the first option marked selected="selected" and returns its decoded text, or Nothing. Options collects every option's decoded text in order. The list lookup is copied word for word between them, so any fix, for example to quoting or to matching on id as well as name, has to be made twice. I will move it into one private helper that returns the matched list HTML. Each method will call that helper and pass the result straight to its own option regex, with no local variable.

The two option patterns differ, so they stay in their methods. The helper returns only the list's markup, which is the part both methods share. Behaviour must not change. When no list matches, Match.Value is an empty string. Selected then returns Nothing and Options returns an empty list, as they do now. listID still goes into the pattern unescaped, exactly as before. A test should cover a page with a selected option, one with no selection, and a missing list, and check that both methods give the same results as before.